The default check-in schema's work-kind field is required, but it has no options. In the check-in form the chips field renders with nothing to pick, so the required kind can never be answered. I want the default schema to offer usable work kinds, welding and sandblast, so a fresh install can complete a check-in.

DefaultCheckInSchema builds the KeyWorkKind field as a required Enum with display "chips", but its EnumFieldSettings gets an empty option array. FieldRules.EnumMissingReason treats an empty option set as accepting any non-blank code. The problem is in the UI. FieldViewModelFactory probably builds an EnumFieldVm whose Options come from those settings, so there is nothing to choose and MissingReason stays Required forever. Leaning on the permissive empty-set rule doesn't help, because the chips picker still has no chip to click.

I'll seed two options, "welding" and "sandblast", with labels from LocalizationService under Pointage_Kind_Welding and Pointage_Kind_Sandblast. That makes the field a closed set. Those resource keys probably still need entries. I'll also reword the FieldRules comments so they no longer claim the kind set is empty today; the empty-set behaviour itself stays.

The test should build the default schema and assert the kind field starts with MissingReason Required. It then executes ChooseCommand on the "welding" option and asserts the reason clears.